Loading a non-MonoBehaviour component, such as a Transform, Renderer or Collider, from an asset bundle fails because it is requested as its own type instead of as a prefab. Separately, when the bundle load operation can't be created, the caller's callback never fires and the caller waits forever. Both cases should deliver a result, even if it is null.

In ResourceLoader, isPrefabType is true only for GameObject or subclasses of MonoBehaviour. Bundles store components on prefabs, so a built-in component type like a Transform or Collider gets asked for directly as typeof(T) and never resolves. Checking IsSubclassOf(typeof(Component)) covers MonoBehaviour too. T is then fetched from the loaded GameObject, and a missing component yields null. The other problem is that when AssetBundleManager.LoadAssetAsync returns null, the coroutine does a bare yield break. Anyone waiting on the callback hangs. I'll call callback(null) before breaking so every path reports back.

Widening to components has knock-on effects in ResourceManager. Resources.UnloadAsset can't unload prefab GameObjects or components individually, so unloading has to skip those and leave them to UnloadUnusedAssets. The cached-lookup cast (T)resource can throw when an entry was cached as another type. I'll switch it to `as T` so it returns null and the caller loads the asset as T. Tests should load something like a Collider from a bundle and check that a null request still invokes the callback with null.